Some code in the main form is hard to follow. The helper that widens search results with frequent shape replacements has an opaque name that does not say what it does. Several locals are named with a bare underscore even though they are read later, so they look like discards. One loop also allocates a list on every pass and then throws it away. I would like these parts to read clearly and to stop doing wasted work, with search results, the reverse component map and the search-flag menu behaving exactly as they do now.

The method currently named KSimpleExpand returns early unless frequentShapeReplacementsCheckBox is checked. Otherwise it grows a dictionary of encodings: original keys keep value 0, added keys get 1, and the max limit is checked only between levels. The name says none of this. The search routine calls it once for the first inclusion's results and once per later inclusion, so a reader has to open the method to learn what those calls do. I want to rename it ExpandShapeReplacements and update both call sites in that loop. It is private, so I expect no callers elsewhere, but I will search the project to confirm before renaming.

Two locals named `_` are actually read. One holds the old searchResults dictionary while the two dictionaries swap. The other is the foreach variable over info.GetSearchFlags() that feeds GetName, the Contains check on the active filters, and the menu item's Tag. In current C#, `_` usually marks a discard, so someone might later "simplify" these and break the swap or the menu. Naming them swap and option makes the intent obvious. The swap keeps its exact order: take the reference, clear that dictionary, move searchResultsNext into searchResults, then hand the cleared one back for reuse. The comment above it already describes this, so I am only changing the name, not the sequence.

When componentMapReverse is built, parentList starts as `new List<int>()`, but TryGetValue always overwrites the out parameter. That allocation is wasted on every inner iteration. Declaring the variable without an initializer is enough. I am leaving the rest of the loop as it is, including the later lookup through the indexer that could reuse parentList. Changing that would alter the flow, and I want this pass limited to renames and dropping the dead allocation.

Nothing here should change behaviour, so tests should pin current outputs rather than new ones. They should check three things. First, componentMapReverse maps each child to the same parent keys as before, and d_max is still computed correctly. Second, with several inclusions, the intersected search results match both with the shape-replacement checkbox on and with it off, where expansion must be a no-op. Third, the search-flag dropdown still shows one item per flag, with the correct Checked state and Tag.